Several shared static fields in GlobalValues carry misspelled names: allFoodFount, MOVE_OFFEST, ANDROID_LEABOARD_ID, IOS_LEABOARD_ID and catMoveSate. The fever background helper is also misspelled as SetFeveBgAnime. These typos make the code harder to search and read, and they invite new mistakes. Give them correct spellings everywhere they are used, with no change in behaviour.

The GlobalValues class is a bag of public statics that the scene scripts read and write directly. These include the total food counter, the horizontal move offset, the two leaderboard IDs and the cat's movement state. Their names are misspelled: "Fount" for Count, "OFFEST", "LEABOARD" and "Sate". GlobalFuncs.SetFeveBgAnime has the same problem. Nothing is broken at runtime. The cost is that anyone grepping for "allFoodCount" or "catMoveState" finds nothing, and the wrong spellings spread into new code. Renaming is the right fix. A correctly named alias beside the old one would leave two sources of truth for mutable statics such as catMoveState and allFoodCount, and they could drift apart.

The fields are all marked NonSerialized, so no scene or prefab data should be keyed to the old names. Each rename must reach every reference in the same pass. That includes MainGameInit's reset, BtnFood's state checks and counters and AnimeCtrl's speed selection and movement. It also includes GlobalFuncs' platform-conditional leaderboard lookup and the SetFeverBgAnime definition, plus the scene tests. The UNITY_IPHONE and UNITY_ANDROID branches only compile on their own targets, so a stale name in one of them could hide. I probably need a project-wide search to be sure nothing else still uses the old spellings. The existing tests should keep passing unchanged apart from the renamed identifiers. The result-screen test still shows a food count of 042, and the leaderboard log still includes the Android ID.